This form's code has leftover dead and duplicated statements. One layout assignment repeats itself, and after a query a grid height is worked out that nothing ever reads. It should be cleaned up without changing how the form looks or resizes, so later readers aren't misled.

In the layout method, panelResumo.Location is set to panelFiltros.Location twice in a row, and the second assignment does nothing. After a query, the code sums the visible column widths to decide whether the form should widen. Next to that it builds iGridListaAltura from the row count times RowTemplate.Height plus ColumnHeadersHeight, adding the header height twice unconditionally and a third time when ColumnHeadersVisible is true. That local appears to be unused, and the triple header addition suggests it was never finished. The comment says the form only grows and never shrinks, and that is driven by width alone.

I could fix the height formula and start using it, but that would change resize behaviour, which is not what I want here. Instead I drop the height calculation and the duplicate assignment, and leave the width loop and the grow-only logic as they are. The sibling MDF-e form has the same unused newHeight block, so I remove that too, along with its redundant statements. Before removing iGridListaAltura, I'll check that nothing later in the method reads it. A manual check should confirm that after a query the form still widens to fit the visible columns and panel placement is unchanged.